Some string and set helpers in this module do not behave consistently with the rest of the library. The character-search routine and sBelongsTo normalise their vector/matrix arguments differently from the other matrix-aware functions. sStringSplit also forces callers to build an explicit array for the delimiters, when listing them inline would be the natural call. Make these helpers accept inputs the same way the rest of the library does.

The character-search routine and sBelongsTo both turn their set-like argument into something indexable before sizing it with sMxSize(..., sMissing). Right now they do that with AsArray. Every other matrix-aware helper goes through sMx, and sMxSize is probably written with sMx's output in mind. Two normalisers means a scalar, a 1-D vector or a range could be shaped one way here and another way elsewhere. The row and column counts read from sMxSize(...)(0,0) and (0,1) would then be wrong, for example a vector seen as one row when the loops expect a column. Switching both calls to sMx puts them on the same path as the rest of the library. Whether AsArray is still used anywhere else, or can go, still needs a look.

For sStringSplit, I want callers to write sStringSplit(s, " ", ",") directly, so delimiters becomes a ParamArray. Passing an existing Object() still binds to the ParamArray in VB, so current callers that pass {" "} keep working. UBound(delimiters) still drives the loop. With no delimiters given, UBound returns -1, and that case deserves a check. Tests should cover a scalar, a row and a column passed to sBelongsTo and to the character search, and sStringSplit called both with inline delimiters and with an array.